Ejecting or closing an optical drive tray through the instrumentation class leaves the MCI device open under its per-drive alias. It is never closed afterwards. A second eject or close on the same drive can then run into an alias that is already in use, and the device handle stays held. Each tray operation should release the device once it is done, so repeated calls behave the same every time.

Right now Eject opens the drive with an MCI "open … type CDAudio alias driveX" string and then sends "set driveX door open" through Win32_LogicalDisk.mciSendString. The matching close-tray method does the same with "door closed". Nothing ever closes the alias. Because the alias is built from the drive letter, every call on a given drive reuses the same name. After the first call that alias probably stays open, and a later open with the same alias may fail. The return codes are ignored, so any such failure goes unreported. The fix is to send "close driveX" right after the door command in both methods. The order stays open, set, close. I'm keeping it as one more mciSendString call rather than using a unique alias per call, because the alias only needs to live for the door command.

The same pattern exists in another file, whose helpers build the alias with String.Format. It gets the same close call and an updated comment, and I'll update the summary comment here too. Other callers of mciSendString probably need a look for the same leak. A test should check that Eject or close run twice in a row on the same drive still sends the full open, set, close sequence each time.